The game does not pick up its stored settings when it starts. The setup tabs come up without the values held in slots.mdb, and the running game does not take on the saved credits, mode, reel counts, com port or audio choices. So pressing save straight away can write back the wrong values. Saving the reel counts also does not change the reels until the program restarts. I want startup to show and use exactly what is stored in settings and pay_chart. A save with no edits should leave the database unchanged, and saved reel counts should take effect at once.

Today Button32 writes every setup box back to the settings row with id=1 and to pay_chart, reusing one OleDbCommand and clearing its parameters between statements. For the com port, though, it reads ComboBox24. The drop-down that will list the serial ports is ComboBox144, so ComboBox24 is probably the wrong box. At the end of the save the handler closes the connection and switches the screen back to play. Nothing rebuilds the reel arrays, so new reel counts do not reach the game. Nothing on the way in reads the database either, so the boxes Button32 saves from start out empty or at designer defaults.

The missing piece is a reader that does the reverse of Button32. I want it to fill the same boxes that Button32 saves from and set the running globals from them, instead of reading into the globals only. Then a load followed by a save is a true round trip. It also means the save has to take the com port from ComboBox144. If it doesn't, the port the loader put in place is lost the first time anyone saves.

To fill the boxes I'll use a small helper that selects a value in a ComboBox and adds it to the list first if it isn't there. Stored values may fall outside what the startup code puts in the lists. Examples are an audio file that has since left the custom_audio_events folder, a port that isn't plugged in, or a bet outside the filled range. Such values must still show and save back unchanged. Text fields get & "" so a null becomes an empty string. The check boxes are set straight from their columns. For the mode column, "S" shows "Simulation", "E" shows "Simulation Express", and anything else shows "Normal". Label29's text is set along with the box, and SimulationMode and SimulationExpressMode are then worked out from what the box shows.

Pay-line items are stored as numbers. A value of -1 needs to show as "any" and 0 as "-", so a small mapping function handles that. For each position 1 to 16 I need its nine controls in the order Button32 writes them: three items, bet1 to bet3, the kitty percent, the audio event and the stop-play check box. The designer numbering is irregular, because position 1 counts up from ComboBox31 while the rest count down. So I'll write these out in one function and check each row against Button32 before trusting it. Startup can use the same function to fill the bet, percent and audio lists, so both places agree on the layout. Position 16 falls to Case Else. The query limits rows to positions 1 to 16, so no other position reaches it.

Outside this function's own work, the save handler calls BuildReels after it closes the connection, so the reels follow the counts just saved. The Load handler calls the reader, builds the reels and recalculates the lines. The test helper's Start needs an option to keep a prepared database rather than a fresh one, and a way to run Button32 while closing its message box.

Tests should pin down three things. First, startup shows the licence panel with play locked. Second, values planted in the database appear in the right boxes and globals. That covers the "any" and "-" items, bet3 and the audio and stop-play controls of one middle position, Simulation Express mode, COM7, and reel arrays whose lengths and item counts match the stored counts. Third, a save straight after loading leaves a dump of the database exactly as it was before. That last test is the one that catches a misordered box or a wrong com-port box.